In the main form, the terminal properties grid is resized to fit its contents at the end of the connection statistics update and again at the end of the terminal info update. In both places the sizing is done by repeating hand-written code for each of the two columns. I want each place to do this with a single grid-wide resize that fits all cells, so the behaviour stays the same but the code is shorter and does not depend on there being exactly two columns.

At the end of both the statistics refresh and UpdateTerminalInfo, dataGridViewTermProps is sized column by column. Each column's Width is set to GetPreferredWidth(DataGridViewAutoSizeColumnMode.AllCells, false), and Columns[0] and Columns[1] are each spelled out. That is two statements per call site. They silently assume the grid has exactly these two columns. If a column is added, it never gets sized. If one is removed, indexing fails.

I'll replace each block with one call: dataGridViewTermProps.AutoResizeColumns(DataGridViewAutoSizeColumnsMode.AllCells). This is the built-in grid-wide equivalent. It measures headers and all cells for every column, and I think it handles a column with AutoSizeMode already set more consistently than assigning Width by hand. I don't want to add a shared helper method here; one call is already as short as a helper would be. One thing still needs a look: whether either column relies on Fill or another AutoSizeMode, which could make the two approaches differ. A check should confirm that, after both updates, both columns are wide enough to show their longest value without clipping, as they are today.